The main contest window cannot be created or started. It has no constructor and no startup routine. Saved settings and the log are never loaded when it opens, and nothing is saved when it closes. Many of the handlers that the form's layout wires to its controls and menus do not exist, so the form does not build.

The window should open with the operator's saved settings and existing log applied. The section grid, labels, colours, contact list and scores should be filled in, and the timers should be running. Settings should be written back on close. The country-worked check on the call tab should use the companion logging client under its current name.

Right now this form holds the working methods for the call tab and the main contact list, but it lacks the basic pieces a Windows Forms class needs. There is no public constructor that calls InitializeComponent. The new layout code hooks Load, FormClosing, KeyDown and MouseMove, plus a long list of click, text-changed and timer handlers. Most of those names have no matching method in this file, so the project cannot compile. Separately, the call-tab path still calls N3FJPAPIClient.CheckMasterFileForEntity. That client goes by CompanionLogClient elsewhere, so that call has to use the new name.

I want Form1_Load to be the single place that brings the window up, and the order matters. MainWorker.LoadSettings has to run first. It creates the settings folder, reads the Name=Value file into Variables and sets LogFile, so QSOList.LoadLogFile can only run after it. Next, the section list, labels, tooltips, exchange labels and colours are built. After that come the previous-contacts menu check, RecountLog, the band menu state, the main list, the score labels and the worked-section colouring. The timers are enabled last, once everything they might touch is in place. tmrOnStartAfterLoad is enabled last of all, after fileTimer, for work that should wait until the form is visible. On close, Form1_FormClosing calls MainWorker.SaveSettings so the values come back on the next start.

I could put this startup work in the constructor instead. Load is the better place, because handles and control sizes exist there, and the layout already subscribes to Load. I could also remove the event hookups from the layout for the handlers that have no behaviour yet. But the layout describes the full menu set: twenty band items, three mode items, and the setup, network and DX items. It is cleaner to give every hookup a real method now, with empty bodies for the ones that do nothing yet, than to keep the layout and the code out of step. The one small behaviour I do add is in TextEntryGenericEnterEvent and TextEntryGenericLeaveEvent. They colour the focused box with Variables.ActiveTextBoxBackColor and set it back to SystemColors.Window on leave, which makes ActiveTextBoxBackColor in Variables actually visible to the operator. The form also needs its own state: arrays of 100 for section abbreviations and names, the TCP verification flags, LastEnteredCall and PostContestMode.

One edge case worries me. fileTimer.Interval is taken straight from MainWorker.RefreshRate. LoadSettings parses that value with int.TryParse, and a failed parse leaves the value at 0 rather than the 60000 fallback. A Windows Forms timer rejects an interval below 1. So a damaged RefreshRate entry could probably break startup, and I want to check whether that parse needs a guard. A first run with no settings file should be fine: the folder is created, the defaults hold, and LogFile points into the settings folder.

A few things outside the form also need checking. Every method Form1_Load calls has to exist: PopulaterMasterSectionList, AssignLabelsAndEventsOnLoad, SetToolTips, PopulateExchangeLabels, AssignColors, UpdateScoreLabels and ColorSectionsWorkedOnLoad, and so does Form1_MouseMove, which the layout hooks. So does QSOList.LoadLogFile. The rename has to be complete, so that no other code still refers to the old client name.

Tests should cover the following. Settings must survive a round trip: load on start, change a value, close, and the value comes back on the next load. A first start with no settings folder must create it and keep the defaults. Focusing and leaving an entry box must switch its back colour between the active colour and the window colour. Loading with a saved RefreshRate must put that interval on fileTimer and leave the timers enabled once loading finishes.